The add-licence dialog decides which message to show, and whether to close itself, by comparing the integer result it receives against a separate result enumeration kept in `Globals`. The rest of the application is moving to the result codes that the licensing view model itself defines. The dialog should read those same codes, so its messages and its close-on-success behaviour follow exactly what the view model reports. It must also not depend on an enumeration that can drift out of step with it. Every result should still produce the same user-facing text as today.

The dialog gets an integer validation result. If that integer equals `Globals.VerificationResult.Valid`, it shows an information box and calls `Close()`, and the window's closed handler shuts the application down. Otherwise a switch over the same `Globals.VerificationResult` members picks a resource string: disabled, expired, invalid licence number, activation limit, server problem, missing key file, date tampered and online-validation deadline each get their own message. Error, Invalid and any unlisted value all fall back to the generic error message. The integer, though, is produced by the licensing view model. The device monitor window is being changed to compare `ValidateLicense(false)` against `(int)LicensingViewModel.ValidationExceptionResponse.VALID` instead of a separate `ValidateResult.LicenseOK`. Keeping the dialog on a second enumeration means two lists of codes that only agree if someone keeps their integer values aligned by hand. This cleanup looks like part of a wider tidy-up alongside the WinForms tray menu and unused-using changes, and the `Globals` enumeration is probably on its way out.

I'll point both the success check and every case label at `LicensingViewModel.ValidationExceptionResponse`, so the dialog and its caller share one source of truth. I considered adding a translation from one enumeration to the other, but that keeps the duplication it is meant to remove. I'm also leaving the signature as an int rather than switching to the enum type, because callers already pass the int and the cast in each label keeps the change local. The mapping is one to one by meaning. Valid becomes VALID, Disabled becomes DISABLED_LICENSE, Expired becomes EXPIRED_LICENSE, Error becomes VALIDATION_ERROR, Invalid becomes TAMPERED_LICENSE, InvalidLicense becomes INVALID_LICENSE_NUMBER, MaxActivations becomes LICENSE_ACTIVATIONS_LIMIT_REACHED, Server becomes VALIDATION_SERVER_EXCEPTION, MissingLicenseKeyFile becomes MISSING_LICENSE_KEY, DateTampered becomes DATE_TAMPERED, and OnlineValidationDeadlineReached becomes ONLINE_VALIDATION_DEADLINE_REACHED. Each case keeps its existing resource string.

One edge case is that switch labels must be distinct constants. If two members of the view model's enumeration happen to share a value, the switch will fail to compile, so I need to check the member values. The default branch still catches anything unmapped. VALIDATION_ERROR and TAMPERED_LICENSE deliberately keep sharing the generic error text, as the comment describes. Whoever builds the message for this dialog, and any other place still referencing `Globals.VerificationResult`, needs a look so nothing still passes codes from the old numbering.

A test should feed each member of the view model's enumeration through the message lookup and assert the expected resource string. It should also check that an out-of-range integer yields the generic error message, and that only VALID takes the information-icon path that closes the window.